When a steam tower's fire projectile loses its target mid-flight, it flies to the spot where that target stood when the shot was fired, not to where it was last seen. Orphaned shots can then veer back along the path. Its fallback movement also ignores the game speed setting. Orphaned shots should continue to the target's last known position and move at the same time-scaled speed as homing shots.

Right now `GetTarget` records `target_position` once, at height 2, from the target's position when the projectile is assigned. While `bullet_target` exists, the projectile homes with `MoveTowards` scaled by `projectile_speed * Gamecontroller.timeModifier`, but `target_position` is never refreshed. So once the target disappears, the else branch sends the shot back toward the original spawn-time point. That branch also steps by plain `projectile_speed`, without the time modifier, so fast-forwarding the game leaves orphaned shots lagging.

The fix is to refresh `target_position` each frame while the target is alive, at the same height 2 as the homing destination, so the fallback point is always the last seen position. The else branch should also use the same time-scaled step. I could cache the position only on destruction, but nothing here is told when the target dies, so the per-frame update is simpler. The bullet and ancient projectiles get the same per-frame update; the other projectile classes probably still need a look. A test should kill the target mid-flight and check that the shot heads to its last position and that the step scales with `timeModifier`.